The session code no longer lines up with the reshaped LaserMarkerException.ErrorType and VersionCompareResult enums, so it refers to members that have been renamed or folded together. It needs to build again while keeping exactly the same error codes, throw conditions and version-check outcomes.

Today, when writing the flying settings fails, or when `_opeManager.ResetLineSpeedMonitoring()` returns false, this file throws E1100 with `ErrorType.Communication`. Further down, a switch on a version comparison breaks on `Unknown` and returns true for `Equal` and `Less`. The enums were reworked in a shared change: communication-style failures now use the general error type, and the directional comparison results were renamed. The `Less` value maps to `Old`, and what some callers called `Greater` or `GreaterThan` maps to `New`. This file has to follow that mapping.

This is a rename only. The E1100 code, the conditions that throw it and the switch branches all stay as they are. I am not adding obsolete aliases on the enums. Keeping two names for one value would probably let the old wording creep back in.

The direction of Compare's result is easy to misread. I am mapping names one-to-one and not reinterpreting them. Every other caller in the project still needs a search for leftover old member names.

Tests should check three things. The version check returns true for `Equal` and `Old`. It falls through for `Unknown` and `New`. Both write-failure paths still raise E1100 with the new error type.